The public field holding the planned pattern order for the current chunk in the level generator state is misspelled `_patterDistribution`. Every reader and test has to copy the typo, and it makes the field hard to find by search. It should be spelled `_patternDistribution` everywhere it is declared, filled, shuffled and read. Behaviour, including seeded spawn order, must stay exactly the same.

Right now `LevelGeneratorStateData` declares `_patterDistribution` as a public array of `PatternDistributionItem`. `CreateData` sizes it to `_currentChunkPatternsCount` and fills each slot through `PrepareDistributionItemForPattern`. It is then shuffled with `RandomBlocks` so that a given seed always yields the same spawn order. `LevGeneratorState` indexes it with `_nextInDistributionPointer`, and the determinism test reads it directly. The only problem is the name. The field is public and is used across files, so the rename has to reach every use or the build breaks. I'm renaming it rather than adding a correctly spelled property that forwards to the old field. An alias would keep the typo in the public surface for good, and this field is only used inside the project, so there is no outside API to keep working.

I also need to update the state class, the test assertions, and any other place that uses the name, such as editor tooling, debug logging or serialized references. Those probably still need a search across the project. If the struct is ever serialized by field name, saved data could lose the value, so that deserves a check. The existing test that builds two states from the same seed and compares pattern names already covers the behaviour: it should pass with only the field name updated in its assertions.